In the decompression loop, the back-reference copy length sits in a variable named `lee`, which says nothing about what it holds. Renaming it to something descriptive would make the LZ-style copy logic easier to follow without changing how data is decoded.

The decoder reads a two-byte back-reference. The offset is 10 bits, made of the low byte plus the top two bits of the second byte. The copy count is the second byte's low 6 bits plus 3. That count lands in `lee`, and the inner loop copies from `allst[InternalPos2]` into `allst[InternalPos]` while `j < lee` and `Count > 0`. The comment above already explains this as a length of 3 to 66 bytes, so calling the variable `length` matches the comment and needs no other edits. This fits the broader cleanup of cryptic names like `tem1`/`minux` and redundant casts in neighbouring code.

It is a pure rename of a local. The condition and the `Count > 0` guard stay exactly as they are. I need to make sure `length` doesn't shadow anything in scope; it is probably fine, since it is local to this branch. A decompression round-trip test on known data should produce identical output before and after the rename.